The excess-demand accumulator in the price iteration loop lives outside the loop and is reset by hand at the top of each round. It is wanted scoped to the round itself, so each printed value clearly belongs to that round and cannot carry over between rounds.

Right now excessDemandValue is declared before the demand price loop, which runs Iter rounds (50). It is then set back to zero at the start of every round. That works, but the comment above the declaration says it is reset per round while the actual reset is a separate statement further down. The variable's lifetime is wider than its meaning. If someone drops or moves the reset, values from earlier rounds silently add in.

I'll move the declaration into the loop body where the reset happens now, starting it at zero, and carry the comment with it. The other option is to keep the outer declaration with a clearer comment, but that keeps the same trap. I need to check that nothing after the loop reads excessDemandValue. If something does, it won't compile, and it would need a separate variable. A test should confirm that the value printed for each iteration covers only that round's commodities.